The device list built from the data-accumulation device dictionary shows each device's serial number, connection method and groups. It does not carry over the first and latest collection dates or the status. Users should see these values for every listed device, not blank defaults.

Right now the loop over m_DataAccumulateDeviceDict builds a fresh dad object for each id. It copies SerialNumber, ConnectionMethod and Groups from the dictionary entry, sets IsDisplay to true, and adds the object to daddList. The existing comment admits the gap: ConstructCollectDeviceListFirstTime reads dates into the dictionary, but those dates never reach the new objects. So the list shows whatever the new objects hold by default. Status is not copied either.

An alternative is to add the dictionary entries themselves to the list. That would share instances between the list and the dictionary, and probably would let changes like IsDisplay leak back into the dictionary. I'll keep the fresh-object approach and also copy FirstCollectionDate, LatestCollectionDate and Status, then update the comment to match. I should check whether any other property read in ConstructCollectDeviceListFirstTime is still missed. A test should confirm that each list item's dates and status equal its dictionary entry's.